Closing the base-station connection dialog does not stop it from working in the background. The connect retries keep firing, so if the station starts listening later the closed dialog still connects to it, and an open connection stays up after the window is gone. Closing the dialog should end both the retries and any live connection, whether or not it connected first. The tests should check this by closing the dialog the way a user does, not by reaching into its private fields.

The dialog creates ConnectTimer with AutoReset on and starts it in its constructor, so Connect runs again and again. Nothing ties that timer or tcpClient to the form's lifetime. The test helper's Dispose hides this: it pulls the private ConnectTimer and tcpClient out by reflection, disposes the timer and closes the client, and only then closes the form. A real user gets none of that cleanup. I'll subscribe to FormClosed in the constructor, right after the timer starts, so it disposes ConnectTimer and closes tcpClient. This is a small handler next to the code that starts the retries. I still need to check that closing a tcpClient that never connected is harmless. A System.Timers elapsed callback already running when the form closes may probably still finish one attempt, so that race deserves a look too.

In the harness, I'll split out a Close that just invokes form.Close and joins the UI thread, the way the close box works. Dispose then calls Close only if the form isn't already disposed, so a test that closes the dialog itself doesn't close it twice. The reflection cleanup goes away.

The test needs both orders. In the connected case, I wait for "设备进入更新模式！", close the dialog, and expect the peer's connection to end within 5000 ms. In the never-connected case, I close the dialog first and only then start the Peer. Within the same wait, nothing may be accepted and the wait must time out. For this, Peer needs an Accepted flag set when the client is accepted and an Ended event set after the accept loop exits.